When on-the-fly freeforming works on a single jaw, the viewer does not show the updated tooth abrasion. The tooth shapes change internally but stay stale on screen until something else forces a redraw. The viewer should refresh right after abrasion is recomputed.

Today this block recomputes abrasion for every tooth in tpis_LJ in one of two ways. The first path runs UpdateToothAbrasion as a lambda through IProcessor.RunFunctionOnObjects. The second path loops over the teeth and calls UpdateToothAbrasion on each non-null entry. Neither path calls UpdateTPInViewer afterward. The data changes but the rendered teeth do not. When both jaws are involved, the refresh probably happens elsewhere, so I will limit the new refresh to the onlyOneJaw case to avoid redrawing twice.

In the parallel path I will not put the viewer call inside the lambda, because it may run on worker threads while viewer updates likely need to stay serial. Instead I will add a separate loop after RunFunctionOnObjects returns and call UpdateTPInViewer(false) on each tooth. In the sequential path I can call it straight after the abrasion update for each tooth. What the false argument controls is unclear to me, so I will keep it the same in both paths. A test should confirm that, with one jaw, each tooth is refreshed in the viewer once after its abrasion update on both paths. It should also confirm that with both jaws this code adds no viewer update.